The log nature enums give several names to the same value, such as Create and Insert, or Success, Cancel and the AjusteInventory names. Code and stored logs read inconsistently. I want one canonical name per nature, with every caller using it and logging behaviour unchanged.

In this singleton, the switch on udtNatureLog and the later column-separation check refer to EnumNatureLogType.Create and EnumNatureLogType.Update. In the Constants enum these are only aliases of Insert and Updade. So the code works, but a reader sees four names for two values. A switch cannot hold both Create and Insert as cases anyway, since they are the same constant. Once the aliases go, these references stop compiling. I switch them to the canonical members Insert and Updade. I keep the misspelled Updade rather than renaming it, because renaming would spread into every other user of that enum and is a separate cleanup.

The numeric values behind each name stay the same, so InsertData and the ';'-joined column handling should act exactly as before. The other nature enum, which has Exists and Other, loses its sale and inventory aliases too. Its callers move to Insert, Update and Delete. The build will catch any reference I miss. A test should check that insert, update and delete logging still produces the same entries as before.